The history UI tests no longer build. The user-log operation types were renamed (for example, document save-out and document-opened now go by new names), and the history-log query gained another filter parameter. The tests need to match so they can keep verifying that save-out and open actions write a history entry.

These tests perform a document save-out step and an Open_Files call, then call QuickTests.GetHistoryLogs and assert that exactly one log entry exists. They still use the old operation values DocSaveFileOut and DocOpenedIn and pass two trailing nulls. Other files probably rename UserLogOperationTypeEnumList to upper-case action names and add a third optional filter to GetHistoryLogs. So these calls refer to members that no longer exist and use the old argument count.

I map save-out to SAVE_FILE_OUT. Opening a document maps to CONTENT_ACCESSED, since there seems to be no dedicated "opened" value. I need to confirm that the open path really logs CONTENT_ACCESSED, or the count check will fail. I pass an extra null so the new filter stays unused and the query stays as broad as before. The assertions stay at Count == 1, so each test still checks that one action produces exactly one matching history entry. Other test files calling GetHistoryLogs probably need the same update.